The sonar icon code is hard to read and easy to get wrong. The local flag that decides whether a fish's sonar icon is drawn has a name that says the opposite of what it means: when it is true the icon is shown, not hidden. The size check for the enlarged icon also tests item flag 16 as a bare number, so a reader cannot tell which item it is. The code should say what it means, and on-screen behaviour must not change at all.

In SonarIcon's update, a local bool is set from ItemManager.Instance.FlagCheck(17). It is then ANDed with mFish.gameObject.activeInHierarchy and !mFish.IsNonRadar. When it is true together with mFish, mIconImage is enabled. The variable is called hidden_by_item, but a true value turns the icon on. Anyone who reads it literally will invert the logic in their head. I am renaming it to showIcon so the name matches the branch it guards. This is only a rename: the expression and the if stay the same.

Further down, both the Normal and the Wide sprite branches enlarge the icon to WideRectVec. They do this when FlagCheck(16) is true and the fish's mSizeType bit is set in SizeTypeMask. The bare 16 hides which item drives the enlargement. ItemManager.ITEM_KIND has a FISH_DISCRIMINATION_SONAR entry, and the fish-size enlargement fits that item. I will pass (int)ItemManager.ITEM_KIND.FISH_DISCRIMINATION_SONAR in both branches, so they cannot drift apart. I still need to confirm that this enum member's value is really 16. If it is not, the change would quietly alter gameplay. The mask test stays as it is.

I am leaving the literal 17 alone for now. I should look for the matching ITEM_KIND member before I name it, because guessing wrong there would mislabel the other sonar item. To check the work, a test should cover both cases for flag 16 with a fish whose size bit is in SizeTypeMask: the sizeDelta should be WideRectVec only while the flag is set. It should also cover both cases for flag 17 with an active fish that is on the radar: mIconImage.enabled should match the flag.